The printer-error state's notification method is called Notify_TriggersChanged, yet it fires whenever the error location list changes. The name misleads anyone reading or calling it. It should be renamed to say what it announces, and every caller should be updated so behaviour stays the same.

Today the state class has an internal method, Notify_TriggersChanged. It reads InnerData.Value and acts only when data.Prepared is set. It is called at the end of the block that precedes it in this file. It is also called after the LUI message is parsed, just before monitor.Ready(true, ...). The preparation code in another file calls it right after Notify_ErrorListChanged. In every one of these places what actually changed is the set of error locations, not "triggers". Next to Notify_ErrorListChanged, the name Notify_ErrorLocationListChanged makes the pair read consistently.

This is a pure rename. The body, the order of calls and the Prepared guard stay exactly as they are. Because the method is internal, every caller is in this assembly. I still need to search the project for any other reference so nothing is left pointing at the old name. The build is the real test here: if it compiles with the old name gone, the rename is complete. Behaviour tests should pass unchanged.